Type references are written inconsistently across the codebase: some are fully namespace-qualified while others next to them use short names. In this panel, `SylaVel.USECASE` sits beside an unqualified `EnvironmentHelper`. The short form should be used consistently, without changing behavior, so the code reads uniformly and is easier to maintain.

Right now the panel builds the use-case object as `SylaVel.USECASE` with `CODIGO_` set to `ucALTA`. On the same line it already uses `EnvironmentHelper.Ent` unqualified. That prefix is noise. It also clashes with the shorter style I'm applying elsewhere, such as dropping `Comunes.` before `EnvironmentHelper` in `ComboBoxModel`. I'm writing `USECASE` on its own rather than adding an alias, because an alias would add another name to track. The constructor call and the `CODIGO_` assignment stay exactly the same, so the checks that hide buttons and collect missing codes should behave as before.

The risk is name resolution. The `SylaVel` namespace has to be imported for this file, probably through a global or file-level using, and I still need to confirm that. I also need to check that no other type named `USECASE` in `B2B.Panels` or in another imported namespace makes the reference ambiguous or binds it to the wrong type. A clean build is the main test. Beyond that, a panel whose use case fails validation should still hide its button and list the code in the single warning.